The boss fight tests cover the spider's attack cycle, but nothing covers the demon encounter in Dungeon4. That fight relies on the gravity platforms. An unlit platform should do nothing when Up is pressed. Once the room wakes the demon and lights the platforms, Up should flip the player onto the ceiling. The demon should then follow her onto a platform, flip its own gravity and fall up toward her, where a staff swing kills it. Its death should open the demon door. I want a test that walks through this whole chain so a regression anywhere in it shows up.

The test class builds small rooms through helpers like Level.Build, Level.Ground, Level.Child, Level.Sound, Level.Prefab and Areas.Chain. It drives the player with Tap, Host.Press, Host.Release and Host.Seconds. The spider test uses Watch and asserts on the sequence of states. The demon room has nothing like that. Its pieces are GravityPlatform, GravityPlatformManager, DemonEnemy, DemonMovement, DemonAttacks, DemonDoor and the toggle and eye-lighting events. None of them can exist in a test scene until I wire up every serialized reference they read.

For this I need three builders. Platform(x) sets a ground piece into the floor with inputDirection up. It gets two playerChecks above its surface, the audio, and the private brokenSprite, glow and changeGravityFX fields, which I set through Level.Inspector. Demon(x, onDeath) puts the enemy on the Enemy layer, standing over the floor with a trigger body. It needs healthValue 1 so a single swing kills it, its sounds, an explosion prefab, and eventOnDeath. DemonMovement needs gravityCheck points under its feet and a groundCheck. DemonAttacks needs a hitEndPos. DemonDoor(x) needs two solid halves parented under the door, three eye Animators with litEyes at 2, its sounds and a Glow. With two eyes already lit, the demon's death lighting the last eye should open the door. A small Part helper keeps the child transforms short.

I could have placed a prefab, but the tests build everything in code, and that keeps what each script depends on visible. In the scene itself, an EventStart runs a deactivate toggle, so the platforms start unlit. An area at x 15 runs an activate toggle and then an EventActivate that enables the demon. The demon therefore starts inactive, and the test first asserts that. I add a ceiling at y 11 so that an upside-down player and demon have somewhere to land.

The edge cases carry most of the value. Pressing Up on the platform before the zone fires must leave upsideDown false, with her still at Level.StandY(0). After she crosses x 15 I walk her back left until ZoeX is below 9.8. Then I tap Right so she faces the demon's side. I press Up again and expect upsideDown to be true, with her y near 10 minus 1.25 under the ceiling. The tolerances are loose, at 0.1, because physics settling varies.

Next the demon has to reach a platform, flip and fall. I wait up to 8 seconds for movement.myState to become falling. Then I wait until its y passes 6.5, so it is near her. Only then do I swing. The demon must be dead right after BossRoom.Swing. Timing matters: a swing too early misses, and waiting for the rising y is what makes it land. Its death runs the explosion and the eye event, so I give it 4.5 seconds before asserting the door object is inactive. That delay is a guess at the open sequence's length, and I still need to check it against DemonDoor.

SaveManager.instance.staff is set to 1 so that she can swing at all. I use the existing BossRoom.Until and BossRoom.Swing helpers. If anything breaks, the failing assert should point to the stage: platform lighting, the flip, the demon's chase and flip, the hit, or the door.